When the server-category or workflow-category query in this WFStore cmdlet fails, nothing reaches the PowerShell error stream. The failure is only traced and the cmdlet quietly returns no output. A user cannot tell "no matching records" from "the query failed". A failed query should surface as a non-terminating error carrying the query's error message, while the existing tracing and cleanup stay as they are.

At present both branches call QueryAll on their category object (svrCatObj for servers, wrkflwCatObj for workflow categories). When Errors.Count is greater than zero, each branch traces the first error's Message with TraceHelper.TraceError under its own event ID (ErrorQueryingData or ErrorQueryingWorkflowCategories), then closes the DataStore and exits the trace. No ErrorRecord is ever written. The comments describe this silent behaviour as if it were intended, but from the user's side a failed read looks the same as an empty result. I'll build an ErrorRecord wrapping an InvalidOperationException with Errors[0].Message, use ErrorCategory.ReadError because this is a data read, leave the target null, and call WriteError before the existing trace call.

I'm choosing WriteError over ThrowTerminatingError so the current flow stays the same: the trace, DataStore.Close, TraceExit and the skip of the record all run afterwards. I'm giving an empty error ID, which is weak for anyone filtering on FullyQualifiedErrorId, but it keeps things minimal. Only the first error is surfaced, matching what is traced now. The comments in both branches need updating to the new behaviour. A test should force QueryAll to report errors in each branch and check three things: one ReadError record carrying that message appears, no objects are output, and the store is still closed.